Notice image panels whose button type is not 2 still display a button, even though only type 2 is meant to have one. Those panels should open with no button visible, while type 2 panels keep their initial unclaimed button state.

When the panel starts, it loads the sprite for imgContent.imgId and calls ShowButton(false) only when imgContent.button is 2. For any other button type nothing touches the button at all, so it keeps whatever state it has in the prefab. That state is probably visible, which would explain the stray button. The fix I want is to call ShowButton(false) on every panel. As I read it, ShowButton already hides the button when the type is not 2 and draws the unclaimed state when it is, but I still need to check that in its body before relying on it.

I could add an else branch that deactivates the button object directly. That would copy the visibility rule into a second place, though, and leave the type check split between Start and ShowButton. Routing everything through ShowButton keeps one owner for that rule. The unclaimed drawing for type 2 and the ReportNoticePanel(1, panelId, 0) call are unaffected. A test should cover three cases. A non-type-2 panel shows no button on start. A type 2 panel shows the unclaimed state, and a later ShowButton(true) moves it to claimed. A non-type-2 panel stays hidden even if claim status calls ShowButton(true).